When a reel has no anticipator border configured for a given icon, starting the reference anticipator throws instead of just skipping that reel. Some layouts only define borders for certain icon and reel pairs, so a missing pair is a normal setup. It should not crash the anticipation. Those reels should simply show no anticipator, and the reels that are configured should keep working as before.

Today the start path takes `parameters.ReelNumber`, asks `GetAnticipatorForReel` for the matching tuple, and then positions it. The base `GetAnticipatorForReel` uses `First` over `_referencedObjects`, matching on icon id and `parameters.ReelNumber`. So any icon and reel pair with no entry throws. The existing comment in the start method even says so. The fix is to make the lookup return null with `FirstOrDefault`. The caller then returns early when the result is null, before it computes the Y offset from the symbol height. I prefer this to catching the exception in the caller. It keeps the "no anticipator" case a plain value. It also lets subclasses that override the virtual `GetAnticipatorForReel` signal absence the same way. So I update the XML return doc to state the null case and replace the old comment.

The lookup still matches on `parameters.ReelNumber` rather than its `reel` argument. I'm not touching that here. Overrides may already throw or return null, and the caller now tolerates null either way. Callers of `GetAnticipatorForReel` outside the start method still need a look to see whether they assume non-null. A test should start the anticipator for an icon and reel with no entry and expect no exception and nothing positioned. A second test should confirm that a configured pair is still found and placed.